In StageMain, the private field `temp` holds the stage number whose stage panel was last set up, but the name says nothing about that role. This makes the stage-refresh logic hard to follow. It should get a descriptive name. Behaviour must not change.

In Start, `temp` is set to 999 as a "nothing shown yet" value. Later the code compares it with `tempStageNum`. When they differ, it stores `tempStageNum` in it and runs the block that checks `ClearStage` and `Level` from PlayerPrefs against `NextStageList`. So the field is a change-detection cache: it records which stage page is currently displayed. A reader meeting `temp` next to `tempStageNum` and `tempStageSelectNum` can easily mistake it for another scratch variable. I'm renaming it to `shownStageNum`, which says what it holds.

I'm doing a pure rename rather than reworking the sentinel into a nullable or a flag, to keep the change risk-free. The 999 initial value and the inequality check stay exactly as they are. The field is private, so only this class references it. Compiling is enough to confirm this, and the stage page should still refresh the first time it is shown and whenever the stage changes.